The gamepad confirmation prompt no longer builds against the updated UI layer. The measurement, control-positioning and slide-transition calls it uses have been renamed or reorganised elsewhere in the project, so this screen still refers to the old forms. The other scenes have been brought over to the new calling conventions. This prompt needs the same treatment so the project compiles again. It must keep its current look and behaviour: the same scaled spacing and width, the Cancel button in the same place bound to Escape, the same panel height, and the same slide-up transitions when it opens and closes.

Right now SConfirmGamepad sizes things with meas.Pixels. It places the Cancel button and works out the panel height by calling RelativeOutput directly on the label, the Cancel button and the frame control. In AsyncPrompt it passes STSlideIn.eSlideDir.SlideUp and STSlideOut.eSlideDir.SlideUp to the modal runner. The sibling scenes are moving to meas.PixelScaled for scaled pixel sizes and to meas.RelativeControl(control, dimension) for edges and sizes taken from another control. I infer from that that the old entry points are gone or going, and this file has to follow. The slide direction enums are probably renamed to plain direction names such as Up, so the SlideUp members have to change too.

The fix is mechanical, and I want it to stay purely a rename. Every meas.Pixels(n) becomes meas.PixelScaled(n) with the same n. Every control.RelativeOutput(dim) becomes meas.RelativeControl(control, dim) with the same dimension. The slide directions become Up, and the 30-frame durations and the trailing true flag stay as they are. I could keep local helpers with the old names, but the other scenes call the meas APIs directly, and one style across scenes is easier to keep up. The comment about four spacings stays true, since the height is still label height plus button height plus spacing * 4.

One thing needs a check: that PixelScaled scales the same way Pixels did. If it does not, the 400-wide panel and the 10-unit spacing will change size on screen. The same goes for the eDimension values, which I keep on IBaseControl here. A test or a visual check should confirm that the prompt builds and still slides up from below. It should also confirm that Cancel sits inside the right edge at the same inset and that Escape still dismisses the prompt with a false result.